The matchmaking info panel reads Photon room properties (private match, started flag, level, match length, end-point limit, start time) by turning values of a PlayFab level-property enum into strings at every lookup. Those keys have nothing to do with PlayFab, and nothing shows which strings the room actually carries. The panel should read each room property through one shared set of named room-property keys, like the other shared constants now being regrouped. Behaviour must stay the same. The panel should also offer a no-argument way to rebuild the player plates.

Today every room-property lookup in this panel builds its key from an enum member, for example `Enums.CustomPlayFabLevelProperties.Started.ToString()`. The `PrivateMatch` key decides whether the start button appears for the master client. `Started` guards `TryStartGame` against a second start. `Level`, `MatchLength` and `MatchEndPoint` fill the room info. `MatchStartTime` drives the countdown in `Update`. The key is therefore whatever the enum member's name happens to be. A rename in that enum would quietly break matchmaking, and the "PlayFab level" label hides the fact that these are Photon room keys.

The wider effort moves shared values into nested groups under `Constants`. Separators become `Constants.PlayFabConstants.ATTRIBUTE_DELIMITER`, and durations become `Constants.DurationConstants.TWENTY_FOUR_HOUR_IN_SECONDS`. So I want the room keys under `Constants.ObmeLorPhotonProperties.Room`: `PRIVATE_MATCH`, `GAME_STARTED`, `LEVEL`, `MATCH_LENGTH`, `MATCH_END_POINT` and `MATCH_START_TIME`. I could have kept the enum and only wrapped the `ToString()` call in a helper. But that still ties the wire key to a C# identifier, and it costs a string allocation on every lookup, including every frame in `Update`. Plain string constants state the key outright and can be shared by whichever code creates the room.

The risk is the actual key text. The room is written elsewhere, probably wherever the room is created and wherever `BBLGameManager` marks a game as started. Every writer and every reader must agree on the key. I still need to check that each constant holds the same string as the old enum name, or that all the writers move to the new constants in step. `GAME_STARTED` replacing `Started` is the one whose name changes most, so it needs the closest look. If the keys differ, `TryStartGame` casts a missing value with `(bool)`, which throws rather than returning false. The private-match check would read null and hide the start button, and the room info would just stay blank.

The edge-case behaviour should stay as it is. The `Started` cast still assumes the property exists, as the existing comment says. The private-match read still tolerates a missing or empty value through `string.IsNullOrEmpty`. The match length is still parsed from its string form and divided by 60 for display. The end-point limit is shown through `ToString()`. `Update` only reads the start time after a `ContainsKey` check. I am not changing any of these guards, only the key expressions.

Separately, `RebuildPlayerPlates` currently needs an argument. A parameterless overload that forwards `null` lets it be hooked up where an `Action` with no parameters is expected. I should check that no existing call becomes ambiguous, for example a call passing a literal `null`, which still resolves to the one-argument form.

A test should create a room whose properties use the new keys and then confirm four things. The start button shows only for the master when the private-match value is non-empty. `TryStartGame` does nothing once the started flag is true. The level sprite, the match length (300 shown as 5) and the point limit display correctly. The countdown reads the start time. A second check should confirm that whatever code creates the room writes exactly these key strings.